A wizard test that checks refusals on hidden, disabled, read-only and non-clickable controls depends on fixed control numbers and exact refusal messages, which no longer match how the wizard behaves. Drop this outdated check so the suite reflects current behaviour and passes.

Right now HiddenDisabledAndReadOnlyControlsRefuse drives Wizard.Run with raw commands such as "click 22", "click 23", "type 13 x" and "click 2". It expects refusal lines saying control 22 is hidden, 23 and 13 are disabled, and 2 cannot be clicked. A second run starts from Wizard.PageOne() with further steps and expects control 19 to be read-only and control 3 to be hidden. All of this hinges on specific numeric ids and exact message wording. Since other parts of the project are changing, those ids and messages probably stop lining up, so the test fails for reasons unrelated to real regressions.

I could renumber the ids and adjust the strings. That would keep the same fragility, though, and break again at the next layout change, so I'm dropping the test instead. I still need to check whether other tests cover the refusal behaviour. If nothing does, some test should pin down that acting on a hidden, disabled or read-only control is refused, without relying on hard-coded numbers. The neighbouring tests, the one asserting "Back" is absent and the validation theory, stay as they are. They should keep passing.